Button sprite lookups in Button hardcode the "TEXTURES/BUTTONS/UNPRESSED/" and "TEXTURES/BUTTONS/PRESSED/" Resources paths. The same literals are repeated in other menu classes. If the asset folders move, every copy has to be found and edited by hand. These paths should have one shared definition.

Right now Button's setup builds its two sprite paths by joining a literal folder string with aButtonName and passing that to Resources.Load as a Sprite. MenuToggle and LevelButton repeat the same two folder literals, and MenuManager has its own literals for menus, world names, blur overlays and menu assets. Nothing connects these copies, so renaming a folder or making a typo in one place breaks loading without any warning. Resources.Load just returns null.

The fix I want is to read both folder prefixes from Constants, under names that MenuToggle and LevelButton will use too. That way each folder is defined once. I'm not wrapping loading in a helper method, because every call site already concatenates its own name, and keeping that makes this a direct substitution. The constant values have to match the current literals exactly, trailing slash included, or every button sprite will resolve to null. A test should check that a known button name still loads a non-null pressed sprite and a non-null unpressed sprite.